The sales invoice form keeps its own code popup grid, with code columns and a search box, and builds a separate popup over it at the end of InitializeComponent. The form's first piece already declares that popup grid and popup. So code lookups probably work on a copy that is never the control the user sees. The form should have one code popup grid and one popup, both the first piece's own, and every short-named reference should reach them. Only the detail popup grid should remain defined in this file.

Today this file defines two popup grids. One is a nested CodePopupGrid: a UserControl with gridControl1, a GridView eg, GridColumns ee and eh, and a TextBox ek docked on top. After ResumeLayout, InitializeComponent also assigns this.auhx = new Popup(this.auhw). The short-named members are now being joined to the first piece's members by member order. In that order auhw is popupGrid, which carries its own ee, eh, eg and ek, and auhx is popup. Once they are joined, this nested grid is dead duplication. The auhx assignment would either fail to compile against a forwarding property or replace the real popup with a second one.

I could keep CodePopupGrid and point the first piece's popupGrid at it. But the first piece already owns a grid with exactly those parts. Two definitions would drift apart, and the popup the user sees would still not be the one the handlers touch. So I drop the nested class and the extra Popup construction, and I let auhw and auhx forward to popupGrid and popup next to the other forwarding members. I also update the header comment so it speaks of only the detail popup grid.

Anything else that still names CodePopupGrid or assigns auhw or auhx needs a look and must move to the first piece's members. A test should check that auhx is the same instance as popup, and that auhw's ee, eh, eg and ek are popupGrid's. It should also check that the form still loads, with its Load, Activated and ResizeBegin handlers attached.